The network-specific lookups are being taken off the solution graph interface so that the graph keeps only its core graph operations. The current-consumption calculation still asks the graph for a network interface's article and has to move to the new home of that lookup. Results must stay the same.

Both GetCurrentConsumption and GetCurrentConsumptionMax resolve a network interface's article by calling GetArticleForNetworkInterface on the solution graph. They then either compute the article's consumption or fall through when there is none. The comment says an interface without an article gives 0 A instead of failing. Across the project, network lookups such as connected articles, slave interfaces, ports and the article for an interface now go through NetworkHelper and take the graph as their first argument. These two calls are probably the only spots in this file that still use the old form.

I am changing only the call site, to NetworkHelper.GetArticleForNetworkInterface(solutionGraph, networkInterface). The null check and everything after it stay as they are, so an interface with no article still contributes nothing. I won't add a graph-side wrapper to ease the move, because that would keep the surface we are trying to shrink. Tests should check both methods for an interface that has an article and for one that has none, and the results should match today's values.